The scene setup used for tests and the console host does not match what a player sees. The classic theme button in the theme list stays disabled, and the prize-screen character animations sit on "squat" instead of each character's own intro. Both should match the real game, so that checks of what can be pressed and what plays are meaningful.

Right now every theme button in List.bt is made non-interactable, and the real listeme.CargarProgreso enables buttons by progress but never the clasico one. So in these scenes classic can never be picked. That breaks the host, which now only runs a "theme" command when the button could actually be pressed. In the real game the classic button is probably interactable from the editor. I'll enable List.bt[(int)Tema.clasico] after the loop that disables the rest. Changing CargarProgreso is out, because that is game code. The board test's expected interactable array then gains a true at the clasico index.

The StarAnimation1 objects also have no OnMouse set, so the armatures fall back to "squat". Setting OnMouse to the character name plus "Intro1" makes the prize screens play ShimaIntro1, AnkhaIntro1 and so on. The menu and prize tests should pin both the idle animations and a played ShimaIntro2 next to an idle AnkhaIntro1.